The callback wrappers decide whether a native callback may be unregistered by testing a "registered" bit in m_nCallbackFlags, but the test is spelled differently from place to place. Most wrappers use a bare 1, one uses a differently named constant, and another casts a nested enum member to byte. Nothing says the 1 means "registered," and the comments alternately call it "bit 1" and "the low bit." Every wrapper should use one named definition for this flag, with unchanged behaviour, so the check reads clearly and cannot drift between wrappers.

Each wrapper in this file follows the same path when a handler is removed. It subtracts the action, and once CallbackCount reaches zero it checks _callbackBase.m_nCallbackFlags. If the registered bit is clear, it throws "callback is not registered". Otherwise it calls NativeMethods.SteamAPI_UnregisterCallback with the address of the pinned callback base. In this file the bit is written as a literal 1, both as the mask and as the expected result. One wrapper has a comment calling it "Bit 1 of the flags," which can be read as the second bit even though the code tests the lowest one.

The literal is not wrong. The problem is that the same fact is expressed in at least three ways across the sibling wrapper files: a bare 1, a constant named FlagRegistered, and a cast of CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered to byte. Every one of these guards a native call, so a maintainer should be able to see at a glance that they all test the same flag. Three spellings mean three places to keep in agreement by hand.

I'm settling on a single constant on CCallbackBase, k_ECallbackFlagsRegistered, and using it for both the mask and the comparison in every wrapper. I'm not standardising on the nested enum with a byte cast. That form puts a cast at every use site and clutters a line that is already long. I'm also not keeping FlagRegistered. The k_ECallbackFlags prefix follows the naming of the native flag it mirrors, which is the better name to search for. The constant needs to be declared so that the & with m_nCallbackFlags and the != comparison compile with no cast at the call site. If m_nCallbackFlags is a byte, a byte or int constant both work once the operands are promoted. I still need to confirm its declared type. The value must stay the low bit, because the existing literal and the "low bit" comments depend on it.

Beyond this file, every wrapper that currently uses 1, FlagRegistered, or the enum cast has to switch to the same constant. Any declaration left without a reader should probably be removed or kept deliberately, not left by accident. I should search the project for other readers of the nested enum or FlagRegistered before removing either one. The comments that say "bit 1" can stay for now, but they are worth rewording later so they cannot be read as the second bit.

Behaviour must not change, and a test should pin that down. With several handlers added, removing all but one must not touch native code. Removing the last handler while the registered flag is set must call the native unregister once. Removing the last handler while the flag is clear must throw "callback is not registered", after the action has already been removed. A small assertion that the constant equals the previous literal 1 would catch an accidental change to its value.